In the arrow-hit callback, the arrow instance fetched from the event parameters sits in a local named `aI`, which reads like "AI" and hides that it is the arrow. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the nested callback, the code returns early if `enemy` is null. It then pulls an `ArrowCtl` from `___e.GetParams<ArrowCtl>(0)` and a `Vector3` position from index 1. If the arrow is null it returns early again. Otherwise it retargets the arrow with `NewAim(enemy.shapeCollider, 5f, 0.5f)` and `SetLifeTime(3f)`. The local is called `aI`, which in an `S.AI` namespace suggests an AI controller rather than the arrow instance, so it is easy to misread.

I'm renaming it to `arrowIns`, which matches the "箭实例" (arrow instance) comment above it. This fits the related cleanup in nearby code, where names like `obj`, `ru`, `please` and `explo` become `seed`, `enemyDelta`, `pars` and `lightTrs`. The local is scoped to this lambda, so only the null check and the two calls need updating. Nothing outside the lambda is affected, the parameter indices and values stay the same, and no new test is needed beyond confirming it compiles and arrows still retarget.